When a Crystal Reports bill print fails partway, for example because the .rpt file for the chosen bill format is missing or the printer errors, the loaded ReportDocument is never closed or released. Repeated failures leak report engine resources. The report should always be released, whether printing succeeds or throws.

Right now this print routine creates a ReportDocument, loads C:\TMSSOFTWAREREPORTS\ plus billformat plus "FCI CLAIM-FORMA.rpt", sets the printer name from a fresh PrintDocument, and calls PrintToPrinter(1, true, 0, 0). Only after that does it call Close and Dispose. If Load throws because the file for that format does not exist, or if anything between Load and PrintToPrinter throws, control jumps to the outer catch blocks (SqlException and the others) and skips cleanup. The Crystal engine object then stays open. I'll wrap everything after construction in try and move Close and Dispose into a finally block.

I'm not using a using statement because it would only Dispose and drop the explicit Close, and keeping both calls leaves teardown the same as before. The outer catch handling stays as it is. The same fault probably exists in the other bill print forms, such as CASH-BILL, SAMITI-RACK, PCF-RACK, IFFCO-SOCIETY and FCI MDM-CLAIM, so each of those should get the same treatment. A test should point billformat at a non-existent .rpt and confirm that the report is still closed and disposed, and that the existing error handling still shows the error.